The ICMS rate field (positions 430–433) in this entry block's pipe-delimited output depends on the machine's culture. On a comma-decimal machine, 5.1 is written as "510", as the layout expects ("Ex: 510 referente à 5,10%"). On a dot-decimal machine it comes out as "5.10", which breaks the record. The field should always be written as the rate with two decimals and no separator, whatever the current culture, and the property's documentation should say so.

Right now the builder writes Aliquota_ICMS with ToString("0.00") in the current culture and then strips commas. That only works when the culture uses a comma for decimals. Under a dot-decimal culture the dot is left in place, so the field holds "5.10" where the layout wants "510". The XML doc even describes both behaviours, which is really documenting the bug. I could try stripping both separators, but the result would still be tied to the culture. Formatting with CultureInfo.InvariantCulture fixes the separator to a dot, so I remove the dot. That makes the output the same on every machine. The "0.00" format has no group separator, so only the decimal point needs removing.

Null handling stays as it is. The null-conditional still gives an empty field, and the "|" is still appended. Values with more than two decimals keep being rounded by the "0.00" format. Values of 100 or more would give more than four characters, but that is unchanged and outside this fix. I'll update the summary comment to describe the invariant behaviour. A test should run the serialisation under both pt-BR and en-US cultures. It should check that 5.1 gives "510|" in both, and that a null rate gives just "|".